Several activator helper methods store a result in a local variable that is used only once, on the very next line, before returning it. The extra temporaries add noise without aiding readability or debugging. The methods should return those expressions directly, and behaviour, exceptions and nullability must stay exactly as they are now.

In the public-constructor overload, the code resolves a constructor through ActivatorCF.GetMatchingConstructorInfo with PUBLIC_CONSTRUCTOR_FLAGS and assigns the result of constructorInfo.Invoke(args) to an `instance` variable, which it then returns. The overload with allowNonPublic picks its flags and assigns the ternary `constructorInfo is null ? null : constructorInfo.Invoke(args)` to `instance` before returning it. A later method builds argTypes and stores the GetMatchingConstructorInfo lookup in `constructorInfo` only to return it. None of these locals is read again, so they are pure ceremony.

I'll return each expression directly. The `constructorInfo` locals that are used for invocation stay, because they are actually used. Evaluation order and what is evaluated don't change: exceptions from the constructor still arrive wrapped in TargetInvocationException, and the null-constructor case still yields null. No callers need to change. Existing tests of these methods should pass unmodified.